Modal forms opened with ShowDialog (channel overview, settings, about, channel details, player) are never disposed after they close. On a mobile device their native handles and resources pile up as the user navigates. Closed dialogs should be released, and a test should prove it.

Right now each caller constructs a form, calls ShowDialog, and lets the variable go out of scope. A form shown modally is not disposed when it closes; it is only hidden. So the window handles and controls linger until the finalizer gets to them, which on a constrained device is a real cost. That happens for frmOverviewChannels, frmSettings, frmAbout, frmChannelDetails and frmPlayer. The fix is to call Dispose right after ShowDialog returns at each site. I could wrap each in a using block, but an explicit Dispose after the call matches the existing style and keeps the edits small. In the player case, Close follows, and disposing first does no harm.

For the test, I extend the categories test. Clicking the first menu item on frmOverviewCategories opens the channel list modally and blocks. So I hook Application.Idle to find the open frmOverviewChannels and press its second menu item, which I take to be Back. After the select call returns, I unhook the handler and assert that the captured form IsDisposed.